The test harness that starts a main window with a port list leaves that window, and its connection page, alive after the test. Later tests then see a stale page switching the interface type or listing ports. Each test should clean up its own main window so tests stay independent.

Right now Start works around leftovers. Before setting HTBLLIB_PORTS, it walks Application.OpenForms for every FormMain and calls SetChildForm(NONE), because a connection page left open by another test keeps switching the interface type. That only cures the symptom at the next test's start. The window this harness created, m_obMain, is never disposed in teardown, which only closes the selected form. So I'll dispose m_obMain in teardown, before restoring the working directory and clearing HTBLLIB_PORTS. Then the sweep in Start has nothing left to do and can go.

The update tests need the same discipline. They track their own main windows and stop each one on its own thread. The port listing also has to keep its own copy of the last list, since the connection page empties the list it gets for USB DFU. A test should check that emptying the returned list still lets the next listing release those ports.